An OnInterval schedule period whose interval is zero or negative should simply never fire. Right now, asking such a period for its due times on a date does not end unless each caller adds its own guard. That can hang any code that enumerates the times.

GetDueTimes on SchedulePeriod yields ScheduleTime once for a Once period. For an interval period it starts at IntervalStartTime and adds TimeSpan.FromHours(IntervalHrs) until it reaches a full day. With IntervalHrs of zero the time never moves, and with a negative value it moves backwards. Either way it stays below one day, so the sequence never ends. IsDue in ScheduleListTimer avoids this with its own check for OnInterval with IntervalHrs <= 0 before it calls GetDueTimes. Any other caller that enumerates the times, or calls Any with no match, would hang.

I am putting the rule in the period itself by requiring IntervalHrs > 0 in the loop condition, so the method yields nothing. I am also noting "never with no interval" in its doc comment. After that, the guard in IsDue is redundant and I am dropping it, along with its now-unused enums using. Other callers probably benefit too, but they still need a look. Tests should check that an OnInterval period with zero and with negative IntervalHrs gives an empty sequence, that a positive interval still yields the same times as before, and that Once periods are unaffected.